Timestamp parsing gives wrong results in two cases. In the "H:M:S.fff" form, a last part without a dot is read as a fraction, so "1:30" comes out as 60.3 seconds instead of 90 seconds. In both parsers, extra fraction digits are handled badly: "1.0123" gives 123 ms instead of 12 ms, and a fraction longer than five digits throws. Fractions should simply be cut to milliseconds, and whole seconds should count as seconds. User-entered and file-read times then land where they should.

In the plain seconds parser, the fraction after the dot is padded to three digits and parsed as a short. If it is still above 999, it is divided by 10 in a loop. That loop looks at the numeric value, not at the digit positions. Leading zeros are lost, so "0123" becomes 123 and stays there, when the first three digits mean 12 ms. A fraction past five digits without leading zeros is too big for short and throws before the loop runs. The colon parser, which splits the last segment on '.' with RemoveEmptyEntries, has the same loop. It also sets seconds only when that split yields two pieces. A plain "30" gives one piece, which falls through as fractionalStr and is padded to 300 ms.

I'd rather work on the string than on the value. I pad to three characters and take the first three, so the digits keep their places and extra precision is dropped without parsing an oversized number. Rounding is not needed; the existing comments already describe truncation. For the seconds problem, I decide by whether the raw last segment contains a dot, not by the split count. RemoveEmptyEntries makes ".5" and "5" both split to one piece. The presence of the dot is what tells a lone fraction from whole seconds. With no dot, the single piece is parsed as seconds and the fraction string is empty. The int overflow noted for very large hour counts is a separate issue, and I leave it alone here.

The TimeStamp type has a twin of this parsing logic with the same loop and the same seconds rule, so it needs the identical fix to keep the two types in agreement. Tests should cover these cases:
- "1.2345" gives 1234
- "1.0123" gives 1012
- a fraction of six or more digits no longer throws
- "1:30" gives 90000
- "1:30.5" gives 90500
- ":.5"-style inputs still give 500
- negative inputs keep their sign